Playing an empty playlist with preloading of all entries forced never starts playback and never calls the finished callback, so callers waiting on it hang forever. An empty playlist should still be answered through its finished callback, like any other playlist.

When forcePreloadAll is set, the playlist code preloads every entry in clonedConfigs. Each preload callback bumps currentPreload, and playback starts only once currentPreload equals clonedConfigs.Count. With an empty list no preload is ever issued, so that callback never runs and the finished callback is never reached. The existing comment even notes this. The public PlayPlaylist in the other file has the same hole: with an empty configs array its pending count never reaches zero.

The simplest fix here is to take the preload path only when clonedConfigs.Count > 0. An empty list then falls through to the non-preload path, which hands it to the player. That path should report it finished, but I still need to confirm that the player does so for an empty list. Special-casing zero inside the preload loop would need a second call site for the callback, so I prefer this guard. In the other file, configs.Length == 0 joins the existing null check and returns early through finishedCallback. Both stale comments need updating. A test should pin down that an empty playlist, with and without forcePreloadAll, calls finishedCallback exactly once.